Daily quests have no test coverage for two edge cases. The first is paying to reroll a quest repeatedly while the guide pins the player to a fixed stage: each reroll should produce a different quest. The second is finishing a quest on a floor's last stage, which should refill the empty slot. Regressions in either would quietly strand players without usable quests.

The existing daily tests boot the program, drive taps through Play, and read back state from GameUI and TaskController. I want two more in the same style. The first gives the player 900 coins, starts the game, opens the task panel, and taps Invoke_Refresh on TaskItem#1 and then on TaskItem#0. It records the taskType of task 1 and refreshes once more. It then asserts that the coins have run out to exactly 0 and that the taskType has changed. That checks that every reroll is charged, probably 300 each, and that the guide's fixed stage does not keep handing back the same quest.

The second sets unlockedStage[0] to 16 and saves a refresh count of 1. It points mapID at task 1's map, moves into ST_STAGECLEAR, and waits 130 frames so the clear flow can finish. It then expects task 1's mapId to be 15, which means the slot was refilled with a valid stage even at the floor boundary. Both tests only pin behaviour through public state, so nothing else needs changing. If either fails, the fix belongs in TaskController's generation logic.